In the BLE port-open failure path, the SD-reader check runs twice in a row, and one comment says non-SD readers "only get the log line" even though they also get the self-integrity result. The branch should read clearly and its comments should be accurate.

Right now, after logging "BLE 로그인 실패 : BLE 포트오픈실패", this path tests gReaderComm.Equals("SD") twice in a row. The first test, negated, calls ShowSelfIntegrityResult for non-SD readers. The second copies "7701" and "BLE 포트오픈실패" into TradeRes for SD readers. The two branches exclude each other, so the behaviour is correct. But a reader has to check both conditions to see that, and the comment inside the SD block, which says other types only get the log line, is wrong.

I'll merge them into one if/else. The SD branch fills TradeRes, and the else branch calls ShowSelfIntegrityResult, keeping the note that this matches the later common path. The misleading sentence goes. The two arms are exclusive, so swapping their order changes nothing at runtime, and CallEvent_End still runs afterwards for both. A test should confirm two things: an SD reader gets code 7701 in TradeRes without the result display, and a non-SD reader gets the display with TradeRes left untouched on this path.